When more than ten new announcements are waiting, the home page popup shows the oldest ten, not the newest ten, so the latest notices are hidden. It should show the ten most recent, still in chronological order, because those matter most to the user.

On the home page, the announcement list is sorted newest first by OrderByDescending on SentDate, then ThenByDescending on SentTime. It is then cut with TakeLast(10). On a descending list, TakeLast keeps the ten oldest items. The result is then re-sorted ascending for PushNotificationConfirmPage. The bug only shows once there are more than ten announcements. I want to keep the descending sort and use Take(10) instead, so the cut keeps the ten newest. Reversing the sort and keeping TakeLast would also work, but changing the operator is the smaller fix. The same expression appears in two places in HomePage, and both need the fix.

The test should add eleven new messages, each sent an hour later than the one before. After a restart, the popup should read "New message (1 of 10)" and show "Notice 2" first. That proves the oldest message is dropped and the rest appear oldest to newest.